The options screen tracks which sub-window is open (sounds, controls or iPod) using three booleans named w0, w1 and w2. The settings screen does the same for sounds and controls. These names say nothing, so every reader has to trace the button handlers to find out that w0 means the sounds window. This has made the show/hide logic easy to misread and risky to edit. The flags should have names that say which window each one controls. Behaviour must stay exactly as it is: same buttons, same window IDs, same styles, same one-window-at-a-time rule.

OptionsScript keeps three private flags, w0, w1 and w2. Start() sets w0 to false after it loads the data from PlayerPrefs. In theOptionsMenu, the sounds, controls and iPod buttons each set one flag to true and clear the others. There is a second button layout that has no iPod button. Its sounds and controls buttons still clear w2. OnGUI then checks the flags in an if/else-if chain. w0 opens window 0 with GuiStyleWindow_sounds. w1 opens window 1 with GuiStyleWindow_controls. w2 opens window 2, the iPod one. So the meaning of each flag lives only in the comments next to GUI.Window and in the button and window styles. The names carry none of it.

The fix is a plain rename to winSounds, winControls and winIpod. That matches the existing customGuiStyle_sounds/_controls/_ipod and GuiStyleWindow_* naming. I thought about swapping the three booleans for one enum or an int holding the active window. That would make "only one open" true by construction and remove the clear-the-others lines. But it changes how the chain is evaluated, and it is a bigger edit than the task asks for. A straight rename keeps the logic identical, so it is easy to review. The if/else-if order means that if two flags were ever true at once, sounds would win over controls and controls over iPod. A rename keeps that ordering untouched.

SettingsScript has the same pattern with w0 and w1 for sounds and controls. It sets w0 to false in its setup, toggles the flags in theOptionsMenu and branches on them in OnGUI. I rename those to winSounds and winControls too, so both scripts use one vocabulary. The fields are private in both classes, so nothing outside should refer to them. Still, I'll search the project for any stray w0/w1/w2 references, in case other menu scripts reuse the same idiom. The fields are not public and not serialized, so no scene or prefab data depends on their names. Unity's inspector will not lose any values.

I have to be careful that every assignment is renamed consistently. That includes the compact one-line forms like "w1=false;w0=true;" in the second layout, where a missed token would compile against the wrong flag or not compile at all. The window IDs 0, 1 and 2, the rectangles and the styles passed to GUI.Window stay exactly as they are.

There is little logic here to unit-test. A check should confirm three things. Each button opens only its matching window. Choosing another window closes the previous one. Nothing is open right after startup. Then I'd confirm by hand in both layouts and in SettingsScript that the sounds, controls and iPod windows still appear with the right styles.